The UI test helpers make a test author choose between two clicking calls. One works for buttons. The other must be used for check boxes, radio buttons and link labels. Tests have to know the control's type before they can click it, and picking the wrong call fails. I want one click action that works on any control the way a user would click it, without waiting, since the click may open a modal window.

Today the AppHost module has `Click`, which casts the named control to `IButtonControl` and calls `PerformClick` through `UiAsync`. ControlActions has `ClickAsync`. For a `LinkLabel` it invokes the non-public `OnLinkClicked` with the first link. For anything else it invokes `Control.OnClick` by reflection. Passing a link label to `Click` fails the cast. Passing a button to `ClickAsync` raises `OnClick` directly, which bypasses the `PerformClick` path that buttons use. The split exists only because of control types, and both calls are already asynchronous.

I'll merge them into a single `Click` in ControlActions and remove the one in AppHost. The order of checks is `LinkLabel` first, then `IButtonControl` with `PerformClick`, then the reflective `OnClick` fallback. Keeping the button branch preserves today's button behaviour. Keeping the name `Click`, rather than `ClickAsync`, means the many existing button clicks in tests need no edits. `ClickAsync` callers, such as the `linkLabel1` clicks in AccountTests, become `Click`. `ClickWait` now calls `Click` before doing an empty `Ui` round trip. I'll update the doc comment to say the helper doesn't wait, because the click may open a modal window. Tests should pin down a button click that opens a message box, a link label opening a form, and `ClickWait` on filter buttons.